In UpdateHitbox, the local array holding the hitbox and feet half-widths is named `features`, which says nothing about what it contains. That makes the positioning arithmetic for the hitbox and feet hard to follow. Rename it so the name says it holds half-widths. Behaviour must stay exactly as it is.

UpdateHitbox builds a two-element array. The first entry is hitbox.Width / 2 and the second is feet.Width / 2. The first entry is subtracted from position on both X and Y to center the hitbox, which the comment notes assumes a square box. The second entry is halved again, scaled by the gravity direction from Config.DegreeToVector2, and offset to place the feet. Everything about this is fine except the name `features`, which hides the fact that both entries are half-widths. Anyone reading `features[1] / 2` has to work backwards to see that it is a quarter of the feet width, as the example comment describes.

I'll rename the array to `halfwidths` and update every index use. The comment already explains why both values live together, so I don't need to restructure into two locals, and I don't want to touch the arithmetic. Integer division, the casts, and the +2 offset on feet.Y all stay the same. The variable is local, so nothing else needs updating. A quick check is that hitbox and feet coordinates for a given position and gravity come out identical before and after the rename.